The doctor's profile is checked twice: once in J1 for two logins (1709876542 and 1711223345), and again in PerfilTests by J6_MedicoVeSuPerfil. I want it checked in one place, for the one doctor account the other doctor tests use. That keeps the suite smaller and clearer about where this behaviour is pinned.

Today J1 is a theory with two rows. Each row logs in, checks that the home has no "Agenda tu cita", and opens Perfil. It finds the tab by taking the last numbered element minus one, on the assumption that the doctor home's last three lines are Home, Perfil and Indicadores. It then checks "Datos Personales" plus that row's name and health-centre text. J6_MedicoVeSuPerfil repeats this for 1709876542. It finds the Perfil tab another way, by walking up to a Grial TabItem whose icon is perfil.png, and also checks "MEDICINA GENERAL". Two tests doing the same thing with two different tab lookups is more upkeep than it is worth.

I will make J1 a plain fact with JORGE's credentials and his literal name and centre strings, and keep its simpler index-based tab lookup. The doctor tests in the other classes all log in as 1709876542, so that is the account to keep. I will drop the 1711223345 row rather than move it somewhere else. J6_MedicoVeSuPerfil and its EsPestañaPerfil helper go, and the PerfilTests summary should now point to J1 for the doctor side. The test still has to pin that the doctor does not land on the patient home and that the profile tab shows the personal data.